At startup, the unhandled exception mode is set only after the synchronization context has been installed and skins have been registered. Those steps create controls, so the setting may fail or be ignored. Crashes in early startup and on the UI thread should reliably reach the user's error notification.

Today Main enables visual styles and disables compatible text rendering first. It then sets up the synchronization context, which, per the comment, is needed before the main form's view model can log. Next it registers the skin assembly and calls SkinManager.EnableFormSkins. Only after all that does it call Application.SetUnhandledExceptionMode and hook ThreadException and AppDomain.UnhandledException. Setting up the synchronization context creates a control. Once a control exists, WinForms fixes the exception mode and rejects later changes to it. So the call arrives too late. An exception thrown during skin registration would also go unreported.

The fix is to move the mode call and both handlers up next to EnableVisualStyles and SetCompatibleTextRenderingDefault, before anything creates a control. I also want a comment saying these calls have to come first. Wrapping the call in a try/catch instead would only hide the failure. A test should start the app and check that a UI-thread exception reaches NotifyException instead of ending the process.